The tools no longer build against the current Oracle.Management.Omo library. Its enum members now use different names: DBAPrivilegeType.SysDBA and SysOPER, plus new names in ObjectState, TypeOfDatabaseObject, StatusForObjectNamesList and DatabaseVersion. The bare names Type and Assembly also seem to have become ambiguous. The code needs to compile again against that library and behave exactly as before. Privileged connections must still open as SYSDBA or SYSOPER, and column defaults and the UI assembly lookup must work as they do today.

This file builds a connection string from USER ID and DATA SOURCE. It then adds "DBA PRIVILEGE=SYSDBA;" or "DBA PRIVILEGE=SYSOPER;" according to conn.Role, and the switch still uses the old upper-case member names. The same file uses the bare names Type and Assembly in three places. One walks property descriptors and compares ComponentType subclasses. Another scans AppDomain.CurrentDomain's assemblies for the one whose name is "Oracle.VsDevTools". The third picks a default value for a column from its DataType, and for arrays that default is an empty array of the element type. The updated library probably brings names into scope that clash with System.Type and System.Reflection.Assembly, so those bare references stop resolving.

I'll rename the enum cases to SysDBA and SysOPER. The string literals stay exactly as they are, so the text sent to the provider does not change. For the ambiguous types I could add using aliases at the top of the file. Writing System.Type and System.Reflection.Assembly in full at the few places that need them is more local, though, and it is clear to a reader without checking the usings. This is a compile fix only, and no logic changes.

Other files need the same treatment: the DBAPrivilegeType renames, including NONE becoming Default, ObjectState.NotInDatabase and InDatabase, TypeOfDatabaseObject.User and Role, StatusForObjectNamesList.NotFetched and Fetching, and DatabaseVersion.Ora9iR1. I still need to check anywhere else that refers to the old names. Tests should pin down several things. A SysDBA role yields "DBA PRIVILEGE=SYSDBA;" and SysOPER yields "DBA PRIVILEGE=SYSOPER;", while the default role adds nothing. Array columns still default to an empty array, and the assembly scan still finds Oracle.VsDevTools.